The horizontal alignment class no longer builds against the current geometry and core libraries. Several names it relies on have been renamed or reshaped: the arc sense values, the PIH type values, the stake constructor, the rounding helper, and a namespace import. Those library changes have already been made elsewhere in the code. This file needs to compile again and keep behaving as it does today. Curve rebuilding, stake generation, single-progressive lookups and the initial and final progressives of plain angle points must give the same results, with consistent rounding throughout.

Today this file still uses the old vocabulary of the shared libraries. It imports TortaTix.Ellipsoid, and it rebuilds a circular curve as a CPArc whose sense is ArcSense.Outsite for a right-hand curve and ArcSense.Inside otherwise. It rounds every progressive with the one-argument CPMath.Fix. It builds an ad-hoc stake with new CPStake(null), and it tests phi.PihType against PihType.Tangent in GetInitialProgressive and GetFinalProgressive. Those names have moved on. Related code is being brought onto the newer API as well: CPConstants replaces Constants, CPStatus.OK replaces CPStatus.Success, PihType.Point replaces PihType.Pih, and HasStakeType takes a Guid. This class has to follow, or the project will not compile.

For the arc, I map the sense by geometry rather than by the old spelling. A right-hand curve turns clockwise, so CurveHSense.Right becomes ArcSense.Clockwise and every other sense becomes ArcSense.CounterClockwise. The check that follows is a good guard on this mapping. The arc rebuilt from the centre and radius must land within 2.5 mm of the next curve's start point. A reversed sense would send it the wrong way round and fail that check on real alignments. The Ellipsoid import is no longer needed once the types here resolve elsewhere, so I drop it.

For the PIH checks, the comment describes the case as a single angle point whose initial and final progressives both equal the matching tangent's start progressive. The superelevation code now uses PihType.Point for plain points, so Point is the value that carries this meaning. I still want to confirm that no other PihType value used to take this branch.

The stake constructor needs an explicit (CPStakeout)null. A bare null is probably ambiguous now that CPStake has more than one reference-typed single-argument overload. The cast picks the stakeout overload, which matches the intent of a free-standing stake with no owning stakeout. The other option would be to add a parameterless constructor to CPStake, but that widens another class's API just to fix a call site.

Rounding is the most delicate part. The comment in the stake generator says progressives are rounded with CPMath.Fix throughout so that equality tests against curve starts and ends, and lookups of existing stakes, match. That only holds if every call uses the same precision. So I pass CPConstants.DOUBLE_PRECISION_STAKEOUT explicitly everywhere Fix is called on a progressive, interval or offset. That covers the start progressive, the curve start and end, the first-stake alignment to the interval, the interval step, and the offsets handed to CalculateXY. The single-progressive lookup gets the same treatment. If I relied on whatever default the one-argument form now has, or used a different constant in one spot, a stake landing exactly on a curve boundary could be emitted twice or missed. The single-progressive lookup could also pick the wrong curve at a shared boundary, where both bounds are inclusive and the earlier curve wins.

Tests should pin down several things. First, rebuilding a right-hand and a left-hand circular curve both pass the 2.5 mm closure check. Second, a stakeout across several curves puts exactly one stake at each curve boundary. Third, a stakeout whose start is not a multiple of the interval has its first regular stake on the next multiple. Fourth, a progressive exactly on a boundary resolves to the earlier curve. Fifth, GetInitialProgressive and GetFinalProgressive return the tangent's start progressive for a plain point PIH.